WeaponDanny looks up the player's friendly hero so it can hold that hero's fire while dialogs are open. The lookup compares against BoatType.BoatTypeEnum.HERO, which does not match the ship type the battle code now uses. It should find the friendly hero by the current ship type so this Danny behaviour keeps working.

Right now WeaponDanny pushes lastShot far into the future to hold its own fire. It then searches BattleBoatsManager.instance.allInstantiateBoats for a ship whose type equals BoatType.BoatTypeEnum.HERO and whose TeamLayerManager team is Friendly, and turns off that boat's weapon. Ship types elsewhere in the battle code are now compared as Ship.ShipType values, for example Ship.ShipType.hero and Ship.ShipType.gunner. So the comparison should use Ship.ShipType.hero. It is probably not worth adding a conversion between the two enums. Changing the constant in place keeps the Find predicate, the friendly-team check, the null guard and the weapon disabling exactly as they are.

Other places that still use BoatType.BoatTypeEnum need a look, and whether that enum is still used anywhere should be checked. A test should start a campaign battle with a friendly hero, trigger Danny's dialog path, and check two things: that the friendly hero's weapon is disabled, and that an enemy hero is left alone.